Code that uses the screen width and height, body angles and touch positions is cluttered with redundant float casts and Convert.ToSingle calls. Clean these up so the coordinate and bounds math reads plainly and behaves exactly as it does now.

The hit test in this class mirrors x1 and y1 against getActualScreenWidth() and getActualScreenHeight(), then checks the result against m_fMinX/m_fMaxX and m_fMinY/m_fMaxY. Each accessor call is wrapped in a (float) cast. Similar casts appear elsewhere: the half-pixel edge padding, ConvertScreenToWorld, the touch MouseUp path, the Atan2 rotation math, and the render object's uses of GetAngle(). I will drop the cast only where the value is probably already a float, so the arithmetic stays the same.

The risk is a value that is still an integer. The aspectRatio division is the main one. If both screen accessors return an int, removing the casts turns it into integer division and changes the no-level orthographic view. I need to check the accessor return types before removing those casts. The fade code keeps its (float)duration cast for the same reason. A test should confirm that the bounds check, the aspect ratio and the fade delta all return the same values as before.